Deleting a state's tax rule from the tax rules screen currently removes that state's rule for every issuing company, not just the one being edited. Deleting should only affect the default company's row for that state, so other companies keep their tax configuration for the same state.

Right now Excluir(idEstado) opens a transaction and runs "DELETE Tributacoes WHERE idEstado = @idEstado". The Tributacoes table holds rows keyed by both idEmitente and idEstado, so a delete for 'SP' wipes every issuer's 'SP' rule. The screen that calls this (frmTributacoes) works on behalf of the default issuer, so the filter is missing the issuer. I'll add "idEmitente = @idEmitente" to the WHERE clause and bind it from Util.EmitentePadrao.idEmitente. That keeps the current signature, so callers don't need to change. Passing the issuer in as a parameter would be more general, but it would mean touching every call site. The transaction and commit path stay the same, and zero matching rows is still not an error. I'll update the summary comment to say that only the default company's row is deleted.

I should check that the other methods in this class (insert, update, select) scope by the issuer the same way, and that the default issuer is always set before the screen can delete. The test inserts rows for issuers 1 and 2 in 'SP', calls Excluir("SP"), and asserts that SUM(idEmitente) for 'SP' equals 2. That shows only issuer 1's row is gone, which assumes the test setup makes issuer 1 the default.